Any first use of UnitSystem fails with a TypeInitializationException. The GUID literal for the PV US (PVWatts) system is malformed, so the static initializer throws. No unit conversion works, including the PV*SOL system. UnitSystem needs to load normally.

PV_US_System is a static readonly field built from new Guid("93DB52CDD-0077-4F3A-B8E3-0C4D5A65428C"). The first group has nine hex characters instead of eight, so the Guid constructor throws a FormatException. Because this happens in a static field initializer, the type never initializes, and every later touch of UnitSystem fails with a TypeInitializationException. That includes UnitSystem.PVSOLSystem, which the unit conversion tests set as CurrentSystem. The fix is to make the literal a valid GUID by dropping one of the doubled Ds, which gives 93DB52CD. I keep the rest of the value as it is. Wrapping the field in a lazy or try-parse would only hide a bad constant.

The old string could never be parsed, so no running code can have saved this id. Still, I need to check whether UnitConverterData.xml or other data refers to the PV US system by a hand-written id that should match. I also need to look at the doc comment above the field, because it describes the exception and may need rewording once the cause is gone. A test should load UnitSystem and convert through PVSOLSystem without the type initializer failing. Ideally it should also check that PV_US_System.Id parses to the corrected value.